The Core service's UploadEanPortal job has no test. We need coverage showing that, for a shop, it sends each article's EAN and portal category id to the configured EAN portal, so regressions in field names or values are caught before they reach the portal.

The other tests in this class follow a pattern I can reuse. They create a shop with ServiceJobs.AddShop, seed rows through DatabaseConnector.DoWithUnicorn, run a job on Core() through ServiceJobs.Call, and then assert on the database. This job's effect is an outbound post, not a row change, so the assertion has to read what the portal received. The endpoint set by the EanPortalUrl app setting is probably a dummy in the test configuration that returns what was posted to it. I plan to fetch it with a WebClient and check the body.

Other tests leave rows in tArtikel, so I clear that table first and insert a single article with a known Ean and PortalId. That keeps the payload predictable. I use Assert.Contains rather than an exact match, because the response may wrap entries or contain other data. The test should pin the exact JSON keys ean, marketplace and portalkategorie, and their values. The marketplace value "Dummy" probably comes from the test server or shop setup, and that still needs a look.